The `Synchronizer` instances created in `OnSynchronizuj`, `OnUsunBaze` and the app's `OnStart` are held in a local named `Synchr`. That name is PascalCase and abbreviated, which breaks C# naming conventions for locals. The locals should follow those conventions so the code reads consistently, with no change in behaviour.

Each handler creates a `Synchronizer` from `App.AdresSerweraSynchronizacji` and then calls either `Synchronizuj` or `UsunBaze`. The result goes into a local called `Synchr`. That casing makes a local look like a type or property, and the truncated name adds nothing. I will rename it to `synchronizer`, which is camelCase and spelled in full. There is no clash with the type name `Synchronizer`, because C# is case-sensitive. The construction, the calls and the console message all stay exactly as they are.

The same pattern appears in a second view model's async handlers and in the app's `OnStart`. I will rename the local there too so every call site reads alike. I considered pulling the repeated construction into a shared helper, but this task is only about naming, so the structure stays as it is.

Nothing functional changes, so no new test is needed. A successful build confirms the rename is complete.